The animal forms test class has no test for three listing screens: the fee table (honorários), the clinical studies (estudos) and the food table used in the weight-loss diet. A regression could go unnoticed. One such regression would be a screen showing another subscriber's fees or studies. Others would be a hidden column appearing in the grid, or the study text not updating when a row is selected. I want a test that shows each screen against known data. It should confirm that only the current subscriber's rows appear, with the expected visible columns and values.

The three forms load their data in their Load handlers. Honorários and estudos query with a WHERE on id_assinante bound to VG.Id_do_Assinante. Estudos hides its third column, Estudo, and copies that text into EstudoTextBox on SelectionChanged. The diet form pulls every row from alimentos with no subscriber filter. Nothing in this test class exercises any of that yet.

I'll insert one row for subscriber 1 and one decoy row for subscriber 2 into honorarios and estudos. That pins the filter, on the assumption that the test setup runs as subscriber 1, which I should double-check. A small helper turns a grid into strings by joining only visible cells with spaces. That lets a single assertion check the filter, the column order and the hidden Estudo column together. For honorários and estudos I assert exact equality. For alimentos I use Contains, because other food rows may already exist. I give that row an unusual Cod_Alimento so it doesn't collide with them.

Selecting row 0 by setting CurrentCell should fire SelectionChanged and fill EstudoTextBox, so the test asserts the text. FormListagemHonorarios can be created with Using. The other two I reach through My.Forms, the way the existing tests do, and close them. The helper calls Value.ToString, which assumes no cell holds Nothing. That holds for the data I insert, but it would throw on the new-row placeholder if AllowUserToAddRows were on. I'll probably need to check that setting on each grid in its designer.